The pulsing scale effect on a spawned effect object loops forever and never stops when the object is despawned after 3.4 seconds. The tween keeps running on a pooled, despawned object. The pulse should stop when the effect is despawned, so stale tweens don't pile up or act on reused objects.

Right now the effect object starts at a scale of 1.2 and gets a DOScale tween to 1.4 over 0.2 s with infinite Yoyo loops. A sequence then waits 3.4 s and calls Despawn and the optional callback. Nothing ever ends that infinite tween. If Despawn returns the object to a pool rather than destroying it, the tween probably keeps scaling the inactive object. When the object is reused, the next spawn adds a second pulse on top of the first. Infinite loops never complete on their own, so each call leaks a tween.

I'll keep a reference to the pulse tween and kill it inside the sequence callback, just before Despawn. An alternative is killing all tweens on the transform, but that could also kill unrelated tweens placed on the object by other code, so holding the specific tween is more precise. After the kill, the scale stays wherever the pulse stopped. The next spawn resets it to 1.2 anyway. A test should check that after 3.4 s the pulse tween is no longer active and that respawning the pooled object runs only one pulse.